When the configured actuator type is not Fenlenex, reading actuator settings back from the drive still takes the motor from the catalog, using a leftover Fenlenex MotorOption. Values sent to the drive, such as the motor's MaxRPM, are then lost. For non-Fenlenex actuators, the motor settings should round-trip through the drive.

Right now ReadActuatorSettingsFromDrive looks up FenlenexActuator.MotorOption in the Fenlenex stepper catalog and then in the other stepper catalog, whatever ConfiguredActuatorType is. If an assembly was once set up as Fenlenex and later switched to Other, the stale MotorOption still matches a catalog entry. instance_.Motor is then replaced by the catalog motor, so a custom MaxRPM that was just sent to the drive never comes back. Only the Fenlenex actuator really has a MotorOption, so I want both lookups to depend on the Fenlenex type being configured as well as on MotorOption being non-null. I'll compute that once and reuse it. I'd rather gate on the type than clear MotorOption when the type changes, because keeping the option lets a user switch back to Fenlenex without losing it. When there is no catalog hit, the existing fallback reads the motor settings from the drive.

The test extends the existing round-trip case. It sets MotorOption to "AMS1B1A1" and ConfiguredActuatorType to Other, sets the stroke to 152.4 mm, and changes Motor.MaxRPM to 800. It then sends the settings, reads them back, and asserts 800 rather than the catalog's 900.